A floor only knows its stairs and mesh. Nothing says which blocks it was built from, where each block stands and how it is turned, or which cells stay free. NPCs need this to spawn on a floor's free cells and walk between them.

Right now the model class that holds `mesh` keeps nothing about how a floor was assembled. The class ending in `stairsZ` has no link to that data either. So NPC code has no record of the blocks or of the open cells. I add three fields to the mesh-holding class, which is probably `BlockInfo`. `list` holds the block addresses. `blocks` holds, for each block, a `Vector3Int` position and a `rotateY`. `freeCellsHash` is an int array of hashes for the cells that are free whatever stands there. I then give the stairs class an `info` field pointing at it.

I store precomputed free-cell hashes instead of rebuilding them from the meshes. A membership check is then cheap. `list` and `blocks` should probably stay index-aligned, and whatever fills them needs a look so they cannot drift apart. `info` may be null on floors made before this. Callers should probably treat a null `info`, or an empty `freeCellsHash`, as a floor with no room for NPCs.

A test should pin down four things. Spawned NPCs land only on free cells. A walking NPC gets a path longer than one step, and gets a new end once it arrives. A floor with no free cell spawns nobody. Moving to such a floor clears the previous floor's NPCs.